In the sketch screen, tapping the already-selected drawing tool in the toolbar and then drawing a stroke crashes the app. Tapping the active tool again should simply deselect it, and the next stroke should still draw with the last tool used.

Today the toolbar click handler sets DrawManager.CurrentFunction and then always converts that value into SketchManager.currentFunction with Enum.Parse on its name. When the chosen tool is tapped again, CurrentFunction probably drops to DrawingFunctions.None. SketchManager.DrawingFunctions probably has no member by that name, so the parse throws. I want the toolbar to touch only DrawManager. The sketch activity will then copy the tool into SketchManager when a stroke begins, on the layout's TouchBegin, and skip the copy when the value is None. That way SketchManager keeps the last real tool, and a stroke with nothing selected draws with it.

Guarding the conversion in the toolbar would also stop the crash. But it would leave the SketchManager sync in a shared component that has no reason to know about sketches. Doing the sync at stroke time keeps it in the screen that uses it. A test should select the free-line tool when it is already chosen, draw a stroke, and check that exactly one item is added to the sketch. It should then leave the screen with back to make sure nothing fails afterwards.